The ZDO keys that tents store their module state under, such as "ws_mod", "ws_mod_decor" and "ws_mod_cook", are written out as string literals in each module file and in TentRegistry. A single typo would quietly break saving or loading a module level. These keys should be defined in one place so every writer and reader uses the same spelling, and saved worlds must still load as before.

Right now the decor module writes its count to the tent root under the literal "ws_mod_decor". When it looks for a decor piece to remove, it compares the piece's ZDO "ws_mod" string against "decor:" + key. TentRegistry reads the same keys back with TentState.ReadModule, and again from literals. The workbench, cook and cauldron modules follow the same pattern. Nothing checks that the writer and the reader spell a key the same way. For example, if "ws_mod_decor" were mistyped in one place, DecorCount would probably reset to zero on reload without any error.

I'll give TentState named constants for the piece-kind tag and for each per-module root key: workbench, storage, bed, decor, forge, wbext, forgeext, blackforge, blackforgeext, cook, cauldron and caldext. Every call site will use them. Putting them on TentState makes sense because ReadModule already lives there. Each constant's value has to match its old literal exactly, or existing saves will stop loading. The "decor:" prefix and the other tag prefixes stay as they are inside these methods, since they are tag values and not ZDO keys. The change touches several files, and I still need to check the forge, blackforge, bed and storage modules for leftover literals. A test should write each module value through WriteRootModule, reload the registry, and confirm the value comes back the same. It should also check that each constant equals its old string.